In the menu tutorial's start window, the dungeon battle button is missing. Only the single and adventure battle buttons are present. A player, or a test driving the game by button name, cannot start an offline dungeon battle from there. The start window should offer that button beside the other two and launch the offline dungeon mode when tapped.

MenuTutorial builds the start window the guide leads to. It has the pet shop's button, the name field, BtnSingleBattle wired to ConnectOffline on the multiplayer object, BtnPvEBattle wired to ConnectOfflinePvE, and the training camp's button. No button calls ConnectOfflinePvEDungeon, so a tap by name on BtnPvEDungeon finds nothing active and reports that. I add it with the same TutorialButton helper as its neighbours, on the same parent and the same multiplayer target, and I place it right after the PvE button.

The guide fields point at buttons the guide itself highlights. The guide has no step for the dungeon, so I store the result in no field. That keeps the guide's flow unchanged. I also update the summary comment so the dungeon button is listed beside the battle buttons. I still need to check that the multiplayer controller exposes ConnectOfflinePvEDungeon under that exact name. A test should tap BtnPvEDungeon and assert that the dungeon match loads.